The band-picker and evolution screens that are coming need some shared game-wide state that is missing today. They need to know whether the tutorial has been ended, since after that every band can be picked. They need to know whether a rhythm game is running. They also need the item ids a band's evolution uses, in the order the evolution screen shows them.

The static gameConfig class holds only constants such as the popup title colours. It has nowhere for these screens to check whether the tutorial is over or whether a game is in progress, and nowhere to look up which items an evolution uses. I am keeping all three on gameConfig rather than on a scene controller. The state has to outlive scene changes and be readable from any picker without holding a reference. This matches how CommonReGetMaster exposes isRunReGetMaster as a static flag. I add endTutorialMode and isOtoGameRun as plain static bools, and CONST_EVOLV_SCORE as an int array of 61, 62 and 63.

Both bools default to false. Whatever code sets isOtoGameRun at a game's start button also has to clear it when the game ends, so that still needs a look. Otherwise a stale true will stick.

The order of CONST_EVOLV_SCORE matters because the evolution screen shows items in that order. A test should check that order. It should also check that both flags start false.